The domain-setup script for `NewScripts` builds an `AppDomainSetup` and then ignores it. The "TestCreate" domain gets default settings instead of its intended application base, shadow copying and configuration file. The domain is also never released. The domain should really use that setup and be cleaned up, and the test should check this.

Right now the setup method fills in an `AppDomainSetup` with ApplicationBase "Base-TestCreate", shadow copying and a private bin path. It then calls `AppDomain.CreateDomain("TestCreate")` with no setup argument, so none of that configuration applies. It also sets `ConfigurationFile` to `AppDomain.CurrentDomain.BaseDirectory`, which is a directory, not a config file. The domain lives in a local variable, so it can never be unloaded. I'll pass the setup to `CreateDomain` (with null evidence), take the config file from `CurrentDomain.SetupInformation.ConfigurationFile`, and keep the domain in a `defaultDomain` field that `OnDestroy` unloads.

The existing test adds the component but never checks the domain. I'll extend it to read the private `defaultDomain` field through reflection. It should check three things: the FriendlyName is "TestCreate", ApplicationBase ends with "Base-TestCreate", and the config file matches the current domain's. I use EndsWith because the runtime probably turns the relative base into a full path.